The optional URL checks in the config validator each test the value twice for null: once explicitly and once through the whitespace check. This makes the conditions noisy and harder to read. Please simplify them for the website, Discord, support and branding links. Validation results must stay exactly the same, including which fields are reported and at what severity.

Right now each optional link (website, discord and support under config.Links, and the branding Url) is guarded by a not-null test, then string.IsNullOrWhiteSpace, then IsValidUrl. The first test adds nothing, because IsNullOrWhiteSpace already returns true for null, so the negation already excludes null. Dropping the explicit null comparison leaves the behavior the same. Null, empty or whitespace-only values are still skipped. Any other value that IsValidUrl rejects still adds an issue with the same key, message and severity. That is Error for the three links and Warning for the branding URL. The null-conditional access on Links and Branding stays as it is, so a missing section still just yields null and is skipped.

One thing to watch is nullable flow analysis. If IsValidUrl takes a non-nullable string, the compiler needs to know the value is not null after the check. IsNullOrWhiteSpace carries a NotNullWhen(false) annotation, so the negated call should narrow the type without a new warning. I'll confirm the build stays warning-free. I'm not pulling the repeated checks into a helper, because the support message text differs and the branding severity differs, and a helper would hide that. Tests should cover, for each field, null, whitespace-only, an invalid value and a valid value. They should assert that an issue appears only for the invalid value, with the expected key and severity.